After switching the embedder model variant, downloading diarization models can be skipped wrongly. The availability checks rely on cached flags that may still describe the previously selected variant. The download entry points should check the currently selected variant's files so that the needed model actually gets downloaded.

Right now DownloadEmbedderModelAsync returns early as soon as IsEmbedderModelAvailable is true. The existing comment admits that this flag may still belong to an earlier variant until state is refreshed. DownloadModelsIfNeededAsync has the same problem with AllModelsReady. If a user selects a new variant whose file is missing, the stale true value short-circuits both methods and nothing is downloaded. I plan to call RefreshState() at the start of both methods so the guards read current flags. I prefer this to relying on every variant-change path to remember to refresh, because the guard is the place where correctness matters.

The comment on the embedder method needs rewording. Other callers that read these flags probably deserve a look too. RefreshState presumably touches the filesystem, which is a cheap cost here. A test should pick a variant whose file exists, switch to one whose file does not, and assert that both download methods proceed instead of returning early.